The code is cluttered with needless casts. Achievement progress updates copy the event counter into a temporary float before passing it on, and singleton lookups cast Instance back to its own type. Remove this noise so the code reads plainly, without changing what it does.

Where HighScoreManager sets or increases achievement progress, it loops over achievements. For each one whose highScoreEvent matches _event, it casts eventCounter to a float local, floatCounter, and passes that to hsHandler.setAchievementProgress or increaseAchievementProgress. The local does nothing except hold the cast. If eventCounter is an integer type, C# already converts it to float implicitly, so I can pass eventCounter directly. Before doing so I still need to check its declared type and the handler's overloads. An int overload on either method would change which one gets called, and with it the behaviour.

The same cleanup applies elsewhere. GameplayController.Instance and KeyHolder.Instance are cast to their own types with "as", in DebugInfoController and PlayerScript. That is redundant provided Singleton<T>.Instance is typed as T, which I should confirm. The check worth making is that progress values reported to hsHandler are unchanged for a matching event.